The UI test for the achievements window checks the "Rising Commander" row's title, its 1/5 progress and its 500 reward count. It never exercises that row's Finder button. We want coverage that Finder opens the PVE chapter screen and that going back lands on the achievements window again. A broken navigation link should fail the test.

Right now the test scrolls to the Rising Commander row and waits for its title. It asserts the "1/5" description and the "500" count under UIListHorizontalByAutoLayout/Mask/Root/0/Count. Then it clicks AchievementsWindow/Root/TopBar/Back and calls NoException. The Finder button on the row is never clicked. If its target were wrong or it threw, nothing would catch it. Commander exp comes from PVE fights, so Finder should open ChapterWindow.

I'll insert the round trip right before the existing Back click. Click row + "Finder" and wait until ChapterWindow/TopBar/Back is showing. Click it, then wait until AchievementsWindow/Root/TopBar/Back shows again. The current exit and the NoException check stay at the end unchanged. I'm using s.Until with Shows rather than checking immediately, because window transitions are probably asynchronous. This pins down two things: the destination window, and that back returns to achievements rather than to some other screen.